When I filter cameras under a relay server, any search text that merely contains an "r" or "R" (for example "front" or "door") is treated as a relay-number search. Those searches then give wrong results. Only text that actually is a relay number, like "R3" or "r12", should be treated that way.

For eSITRelay, the filter checks sSearch against R\d?|r\d? with Regex.IsMatch. That pattern has no anchors, so it matches any text containing an R or r anywhere. That text then goes down the prefix branch. There, `add` becomes whether the part of oCam.Name after ": " starts with the trimmed, lowercased search text. So an ordinary word like "rear" or "corridor" is first checked as a prefix of the relay part of the name. The branch's fallback when `add` is false still needs a look. The fix is to anchor the pattern so the whole search text has to be a relay token.

The new pattern is ^\s*(R\d*|r\d*)\s*$. It allows the spaces that the later Trim() already removes. It also switches \d? to \d*, so multi-digit relays like R12 still match. A bare "R" still matches, which keeps prefix lookup working while the user is still typing. Tests should cover "R", "r5", " R12 ", "rear" and "xR1". The first three should take the prefix branch. "rear" and "xR1" should not.